In the image downloader, the nested download class raises its events under swapped names. Downloaded fires when no image was obtained: a non-image response, an error, or a cancellation. Failed fires when the image arrived. The caller has to wire Downloaded to the retry handler and Failed to the finished handler, with a comment explaining the mix-up. Anyone reading or extending this code is likely to attach handlers the wrong way round. The events should mean what their names say, and the observable behavior should stay exactly as it is today.

Right now, when OnDownloadFileCompleted runs on the PendingDownload, it raises Downloaded in three cases: no error but a Content-type that is missing "image", an error (after which the partial file is deleted if it exists), and a cancellation. It raises Failed only in the final else branch, which is the success path. The XML doc comments on the events already describe this inverted meaning. The subscribing code compensates by hooking Downloaded to OnDownloadRetry and Failed to OnDownloadFinished. The net behavior is correct, but only because two wrongs cancel out. The comment at the subscription site is there purely to warn about this.

I will fix the naming at the source instead of adding another layer of comments. The two event declarations swap names, so that Failed carries the "no image" doc comment and Downloaded carries the success one. The raise helpers OnFailed and OnDownloaded keep their bodies, which invoke their matching events. Every call site inside OnDownloadFileCompleted switches to the helper whose name fits the case. The subscription then becomes Failed to OnDownloadRetry and Downloaded to OnDownloadFinished, and the comment gets rewritten to state the plain mapping. I considered renaming the handlers instead, but the handlers' names already match their roles. The problem is entirely in the event names and where they are raised, so both ends have to change together or the wiring inverts. Reordering the two helper methods is cosmetic; I'm putting OnFailed first to match the declaration order.

On edge cases, the error branch still raises the failure event before deleting the partial file. I'll keep that order unchanged, even though a retry handler running synchronously could see the file still present. The null ResponseHeaders check also stays the same. When headers are null, contentType is null, so with no error that case counts as "not an image" and goes to retry. I should search the project for any other subscriber to PendingDownload.Downloaded or Failed. Since the class is nested, the subscription here is probably the only one, but any other subscriber would silently flip meaning.

A test should check three things. A completed download with an image content type raises Downloaded and reaches OnDownloadFinished. A non-image response, an error, and a cancellation each raise Failed exactly once and reach OnDownloadRetry. The partial file is gone after an error.